The network configuration tool's `sendPing` helper creates a new `Ping` object on every call and never releases it. Each probe of a printer address therefore leaves a disposable resource behind until finalization. Every ping should release its resources as soon as the probe finishes, and the success/failure result should stay the same.

Right now `sendPing` builds a dotted address string from the four bytes of `ipAddress` and creates a `Ping`. It calls `Send` with the given `timeout` and returns true only when the reply status is `IPStatus.Success`. The `Ping` instance is `IDisposable` but is never disposed. That matters because this helper is probably called many times, for example while sweeping or retrying addresses, so undisposed instances pile up until the GC finalizes them. I'll wrap the object in a `using` block so it is disposed on every path, including when `Send` throws. I prefer this to an explicit `Dispose` call at the end of the method, which an exception would skip.

The address formatting, the timeout and the success-only check stay exactly as they are, and `pingResult` is still returned after the block. The other file has a near-identical `sendPing`, which also keeps its comment that timeouts and unreachable replies count as no answer. It needs the same treatment so the two stay consistent. A test should confirm that the helper still returns true for a reachable address and false for one that times out.